The base type for chart series in the xlsx adapter is called GeoJsonPolygon, which says nothing about what it is and misleads anyone reading chart code. Give it a name that clearly marks it as an xlsx chart series, with no change in behaviour.

Right now OpenIdButton derives from GeoJsonPolygon and overrides TestEditHue2(GeoJsonPolygon target). The override runs the base copy and then copies each optional part that is not null into the target, which must be an OpenIdButton. Everything around the type treats it as a chart series. GetPayload returns Series[index], CreateNodes builds concrete series objects, MvxColor<T> constrains T to it, and the static ReadNativeType turns a formula into a series reference. The name GeoJsonPolygon has nothing to do with any of that, so I'm renaming the type itself to TXlsxChartSeries. An alias or a thin subclass would leave two names for one concept.

C# overrides must match the base signature exactly. So every TestEditHue2 and CreateNodes override, the abstract GetPayload in TypeToken and its implementations, IntParse, the private writer and reader helpers that take a series, the generic constraint, and the static ReadNativeType call sites all have to move together, or the build breaks. Other files probably reference the type too, and I still need to search for them. Nothing here changes behaviour. A test should check that copying a series still copies the optional parts, and that a null part leaves the target's existing value in place.